The layer lookup-or-create routine in this class is hard to follow. The cleaned-up layer name, which has surrounding whitespace trimmed and parentheses stripped, and the layer-table indices it works with are held in generic variables that say nothing about their contents. Some branches of the same method already use a descriptive name for the same kind of index, so the method reads inconsistently. I want the local variables named for what they hold and made consistent across branches, with no change in how layers are found, created, reparented or configured.

The method trims surrounding whitespace and strips parentheses from `layerName` and keeps the result in `str`. It then finds or creates a layer. With no parent, it looks the layer up with `FindByFullPath` and stores the result in `num`. With a parent, it scans the children case-insensitively with `string.Compare(..., true)`, adds the layer when needed and stores that result in an existing `index`. Otherwise it adds a new layer through `num2` or `index`, and it always finishes with `setLayerProps`. Nothing in it is broken. The trouble is that `str`, `num` and `num2` sit next to branches that already say `index`, and `setLayerProps` calls its own parameter `name`. I plan to rename `str` to `name` and both `num` and `num2` to `index`, which matches the names the code already uses.

The rename needs care because C# rejects a local that has the same name as one in an enclosing scope. Each new `index` goes in a block that is a sibling of the other `index` declarations: the `parent == null` branch of the first if/else chain, the inner branch of the child loop, and the two arms of the final creation block. None of them is nested inside another, so they should not conflict. `name` is declared once at method level. I need to check that no nested block or lambda in the part of the method I have not reread declares its own `name`, because that would now fail to compile. Every use of `str` has to change, including both `setLayerProps` calls, the `layer3.Name` assignment and the comparison in the loop. The method's parameters stay the same, so callers are unaffected.

Behaviour must stay exactly as it is. Useful tests would check that a name with parentheses or surrounding whitespace resolves to the stripped name, and that a top-level full-path lookup returns the existing layer. They should also check that a child name match ignores case, and that a new child gets the parent's `Id` as its `ParentLayerId`.